The settings reader breaks on a fresh install and on some locales. If the app's registry key does not exist yet, reading a true/false setting, the exe name or the repeat mode can fail, and users see an error dialog on first run. Reading a number whose value is missing fails instead of giving zero. The subtitle margin is saved with the user's decimal separator, so on comma-decimal systems the stored list can't be read back. Missing settings should quietly read as their defaults, and the margin should round-trip on every locale. The launcher's copy of these helpers needs the same behaviour.

Every getter in the registry helper goes through Registry.GetValue with a default. That default only applies when the key exists and the value is missing. When the whole key is absent, which is the case before anything has been written, GetValue returns null. The bool reader then calls ToLower on null, throws, and lands in the catch. The existing comment already says this shows the user the error dialog on first run. The ExeName property compares the result of GetRegStr with "" through CompareTo, and RepeatMode calls CompareTo on its result. Both fail the same way if GetRegStr hands back null, which it probably does for a missing key, so I will treat its result as nullable at both call sites.

The numeric readers have a different problem. The double reader passes "" as the default, and Convert.ToDouble("") throws, so a missing value under an existing key ends in the catch rather than returning zero. The Int16 reader passes the integer 0 as its default and casts the result to string, so a missing value throws an invalid cast before any conversion happens. In both cases the default should be the text "0". That keeps the cast valid and converts cleanly. A value stored as a DWORD still fails the cast and still ends in the catch, and an Int16 value outside -32768..32767 still throws and yields 0. I am leaving both of those alone.

For the null cases I am coalescing to "" right where the value is read, and using string.IsNullOrEmpty for ExeName. This is better than adding a key-exists check or creating the key up front. It keeps each getter's contract local: a missing key reads exactly like an empty value. For ExeName that still means the default "LanneNor.exe" gets written back. For RepeatMode it means NONE, the same as "nomal" or any other unknown text. For the bool reader it means false. The comments need updating so they describe a missing key as a normal case, not an error.

The margin is a separate bug. The setter formats four doubles joined by commas using the current culture, and the getter splits on commas and calls double.Parse. Under a locale whose decimal separator is a comma, a value like 1.5 becomes "1,5". That adds commas to the list, so the splitting and parsing go wrong. Formatting and parsing with the invariant culture fixes it without changing how the list is laid out. Values already stored by a comma-decimal system will still read wrongly or fail, and this change does not repair them. The launcher carries its own copies of the bool, double, Int16 and ExeName helpers, and they need identical fixes so the two programs agree.

Tests should cover reads against a missing key and against a key with a missing value. The bool reader should give false, the double and Int16 readers zero, ExeName "LanneNor.exe", and RepeatMode NONE. A margin written and read back under a comma-decimal culture such as de-DE should return the same Left, Top, Right and Bottom.